The payload codec helpers in the Authentication namespace are hard to read and review. Locals are called things like text, array, array2, num, num2 and c, so it is not clear which array is the key and which is the data, or what the counters track. DecryptDes also trims its result with an odd-looking TrimEnd(new char[1]). I want these methods to read clearly, with names that say what each value is, and with their output exactly as it is today, because callers depend on it.

EncodeChars walks the input characters, finds each one's index in the chosen entry of _alphabets, and appends that index in base 16 to a string that starts from Localization.StringTable.B(). That string is the hex result, so I'll call it hex. DecryptDes turns the hex into bytes and decrypts with no padding, so the plaintext can end in zero characters. TrimEnd(new char[1]) trims them, because a one-element char array holds a single '\0'. Writing TrimEnd('\0') does the same thing and says so. ScrambleText copies the text into a char array, swaps each adjacent pair, then XORs every character with a key from Localization.StringTable.L() that repeats by wrapping its index. Better names are key, chars, length, first and keyIndex.

I am only renaming here. I don't restructure the loops or touch the StringTable calls, so the edge cases stay put. In an odd-length input the last character is left unswapped, because of the i + 1 >= length break. The key index resets to zero when it reaches key.Length. In EncodeChars, a character missing from the alphabet still adds nothing. If any of these needs a behaviour change, it belongs in a separate change. Mixing it into a rename would hide it. The same renaming is being done in Command.Create and DecryptParam, in StartGameCommand and in the hash code, so this file should follow the same style.

A test should fix exact outputs before and after. For ScrambleText, use an even-length string, an odd-length string, an empty string, and one longer than the key, so the wraparound runs. For EncodeChars, use each alphabet index. For DecryptDes, use a known ciphertext whose plaintext ends in zero characters, to show the trimming still drops them.